The Save As path in the Hword actor code does not compile. The document's status and last-error getters now return a signed int, but the code still stores their results in uint locals. Restore the build without changing how Save As status and error handling behave.

Right now the Save As branch keeps the current status in nOldDocStatus, marks the document RW_STATUS_NORMAL, and probably restores the old status if writing fails. After that it reads the last error into nDocError and compares it with IDS_HWD_DOC_ERROR_STATUS_READ_FAIL to report a read-only failure. Both locals are uint. The calls are GetDocStatus and GetDocLastError, and they apparently return int now, since elsewhere the code already casts enum values to int, for example in SetDocStatus((int)...). C# does not implicitly convert int to uint, so both assignments fail.

I could retype the locals as int. But nOldDocStatus probably flows back into SetDocStatus and other uint-based code further down, which I still need to check. The smallest change is an explicit (uint) cast at each call, which leaves everything downstream untouched. Because C# is unchecked by default, a negative return value would wrap around rather than throw. The read-fail comparison still works, because int and uint both promote to long and the compared value is non-negative. Other callers of these getters may need the same cast. A test should check that a failed Save As restores the previous status and that the read-only error path is still taken.